The licences window opens, but it does almost nothing. It does not build its own text buffers or free them when it closes. It ignores the OEM captions file, so its title and messages cannot be rebranded. It never lists the installed licences. The Remove and Validate buttons do nothing.

Users need to see the licences installed on the connected system, remove a selected one, and ask the licence server to validate them. Each action should end with a clear, translatable message, and the list should update afterwards. In embedded mode the window should hide its control box.

Today the form only has setters such as SetInstalledPath, which copies into m_pInstalledPath with strcpy_s. Those setters assume the native buffers already exist, but nothing in this form allocates them or frees them. Around them are empty event handlers, and activationDlg1_ButtonRemoveAll is one of them. The constructor that the sub-dialogs and the hosting code rely on is missing, so the embedded-mode flag has nowhere to go. I want to give the form its full lifecycle: a constructor that takes bEmbeddedMode, a Cleanup, caption loading, list filling, and working Remove and Validate buttons.

The constructor calls InitializeComponent and stores m_bEmbeddedMode. It hides the control box in embedded mode and passes the flag on to activationDlg1. It then zero-allocates the four buffers: 260 bytes for the installed path and 512 each for the site code, machine ID and removal code. The ActivationAddForm I am writing alongside uses the same sizes for these four buffers, so the two forms behave the same. Cleanup frees all four buffers and nulls them. It checks m_pInstalledPath first, so a second call does nothing instead of freeing twice. I still need to confirm that Dispose or the close path calls Cleanup exactly where the add form's does.

LoadOemSkin reads the window title and six validation messages from Activation.ini under the Captions folder of the install path, through Module1.agv. Each value has an English default, so a missing file still gives readable text. It then passes the path to activationDlg1 so the dialog can load its own labels. FillGUI sets the site code and machine ID and clears the list. It then asks the connected system for the licence info every time rather than caching it, so a change made in the add dialog shows up at once. Licence strings sit in 64-byte slots, and I stop at the reported count or 32, whichever comes first, so a bad count cannot read past the array. If there is no connection or the request fails, the list just stays empty.

For Remove, I could have written a separate removal dialog. But ActivationAddForm already has a removal mode, with its own title and success messages. So I reuse it. I call SetMode(true) and pre-fill the certificate code from the selected slot. Before opening it, I re-request the licence info and bail out if there is no connection, no selection, a failed request, or an index at or beyond the count. That covers a list that has gone stale. While the child dialog is open, m_pSubForm points at it. The list refreshes only if the user accepted, and the form is disposed in every case.

Validate shows the wait cursor while it sends a validate request with the site code to the licence server. It then sorts the result into three cases. On success it shows the success pair and refreshes the list. On VSTERR_TIMEOUT or VSTERR_NOTCONNECTED it shows the "server could not be reached" pair. Any other result gets the refusal pair. The success box uses style 3 and the two failure boxes use style 2, which I take to be the dialog's icon codes.

Tests should check these points. Calling Cleanup twice is harmless. With no captions file, the title reads "Licenses". Remove with no selection opens no dialog. After an accepted removal, the list is rebuilt. Each of the three validation outcomes picks the right message pair.